Two turn-handling bugs make the game misbehave. A summoned minion keeps chasing the first monster in the list even after that monster is slain. Meanwhile, once one monster in a turn ends up adjacent to its target or uses an ability, the monsters after it in the list stop advancing. Minions should go back to following the player when their quarry is dead. Every living monster should decide its own movement each turn.

The minion loop hunts Map.monsters[0] whenever Map.monsters.Count is above zero. Slain monsters probably stay in the list with Dead set, so a minion keeps walking toward a corpse instead of following the player. I'll add a check that the first monster is not Dead to that condition, so a dead head-of-list sends the minion down the follow-the-player branch. The doc comment should say it hunts the first monster "while it lives". This still only considers monsters[0]. Hunting the nearest live monster would be a bigger behaviour change than the bug calls for.

In the monster pass, moveTowardsTarget, targetInRange and can_use_ability are set once before the loop over s. Whatever one monster leaves in them carries over to the next, so a monster after one that attacked can be stuck not moving. Resetting them at the top of each iteration fixes this. Tests should cover two things: a wolf next to the player that deals damage while a bat further down the list still closes in, and a minion that follows the player while a dead rat sits first in the list.